In the mobile option-editing page, each existing option is shown as an editable text box prefilled with its name. If a name contains a double quote, an ampersand or angle brackets, the box shows a cut-off or garbled name, and the rest of that row can render wrongly. Editing and saving such an option can then overwrite the stored name with the damaged text. Every option name should appear in its box exactly as stored, whatever characters it contains, so users can edit it safely. The row for adding a new option should keep working as it does now.

The page builds its option list as one HTML string in a StringBuilder and assigns it to LblInfo.Text. For each row in drCFunc it writes an input whose value attribute gets the raw OptionItemName through AppendFormat. The onBlur handler passes OptionItemID to SaveCate, and the Swap buttons pass neighbouring IDs. There are four branches: the first, middle and last rows when drCFunc.Length is greater than 1, and the single-row case when it is greater than 0. All four drop the name into the markup unchanged.

That is the cause. The value sits inside double quotes, so a name containing a double quote ends the attribute early. The rest of the name then becomes stray attribute text or markup. An ampersand can be read as the start of an entity, and a less-than sign can confuse the parser. The user sees a truncated or altered name. Since SaveCate probably saves the box's current value on blur, one blur on a broken row can write the damaged text back to storage.

The fix is to HTML-encode each name at the point where it enters the markup. I will wrap the field in HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString turns the object from the DataRow into a string, and a DBNull should become an empty string rather than fail. HtmlEncode escapes double quotes, ampersands and angle brackets, which is what a double-quoted attribute needs. The browser decodes the entities when it builds the input, so the box shows the original name. Reading this.value in the script then gives back the plain text, not the encoded form, so what gets saved matches what was stored.

I considered encoding the names when they are saved. I rejected that because other screens would then show entities, and names saved before the fix would stay unencoded. Encoding at output is the right layer. A small helper for the four call sites would also work, but the four format calls already repeat each other almost word for word, so one inline expression in each keeps the change small and easy to check. The OptionItemID values go into onclick and onBlur without quotes. They are probably numeric keys, so I leave them as they are. The new-option row has no prefilled value and needs nothing.

Other things to check: HttpUtility lives in System.Web, so I need to confirm the file already imports that namespace or add it. I must also make sure no code upstream already encodes these names, or they would be encoded twice and show up as literal "&amp;". The ↑ and ↓ labels and the rest of the markup stay the same.

A test should render the list with names that contain a double quote, a single quote, an ampersand, and both angle brackets. It should cover a single option, two options, and three or more, so every branch runs, including the middle-row loop. The checks are that each box shows the exact stored name, that the following Swap buttons still render and work, and that focusing then leaving a box without edits saves the name unchanged. An empty or null name should give an empty box and no error.